The Dropbox API URI builders declare a temporary `url` local before every `BuildGetUri`/`BuildPostUri`/`BuildPutUri` call, which makes these small methods noisier than they need to be. Tidy them so each one returns the built URI directly, with no change in which URIs are produced.

In `GetDownloadUri` and `GetPutUri`, each method formats a string into a local `url` and then passes it to a builder on the next line. The local adds nothing. It is used once and never inspected. The sibling URI classes for metadata, media, copy, create_folder, delete and move follow the same pattern, so I am cleaning all of them up together and the style stays consistent.

I could also pull the shared format strings into helpers, but that would change structure and invite mistakes. Inlining the `string.Format` call into the builder argument is purely mechanical and keeps every format string and argument as it is. That includes the `'1'` version char, `root`, `culture`, and the `path ?? "/"` fallback in metadata. The existing comments about encoding stay where they are. Behaviour should be identical, so the tests to run are the existing ones that compare the generated URIs for each endpoint, including a null path for metadata. Those outputs must not change.